Our gameplay tests each assemble their own piece of the splash scene by hand. One test adds a lone Facebook login handler, another a CRM object with a blocker and a back-button handler, another an app rater or an analytics dispatcher, and the rating test builds a bare GameMap before loading the map. These copies have drifted from what the host actually places at start, so a test can pass against a scene the game never has. The tests should start the splash scene and reach the map exactly as the host does, so they check the game players get.

Today almost every test here passes StartGame a lambda that creates just the objects that test needs. The Facebook test adds a GameObject with UserFBLoginHandler. The back-button test makes a "CRM" object tagged CRM, gives it a hidden RectTransform blocker set through TestEngine.SetField, and adds CRMEventMonitor and AndroidBackButtonHandler. The rating test makes an AppRater kept with DontDestroyOnLoad, then a kept "Map" object with GameMap, runs a frame and calls TransitionToScene("Scenes/Map", true). The analytics, Crashlytics, Soomla and Adjust tests each build their own single objects in the same way. The cause of the trouble is that every test holds its own idea of what the splash scene contains. Those ideas differ from one another and from the host: the blocker is parented in one place and not in another, and the objects are kept by different means.

The single place to build the splash scene is SplashScene.Build, which the host also calls. It makes the analytics, Adjust, IronSource, AppRater and CRM objects, kept through the DontDestroyOnLoad component, plus the Crashlytics and Soomla start-up objects. SplashScene.BuildLoader wires the loader's onReady to EnableIntroButtons. I want each test here to call these instead of its own lambda, and to reach the map through TestEngine.GoToBuiltMap rather than through a hand-made GameMap and a raw transition. The CRM and map-chunk tests are moving the same way. I could instead keep the lambdas and copy the missing details into each one. That keeps the duplication, though, and the duplication is the bug.

Some tests need more than a swap. The Facebook test drops its builder and calls plain StartGame(). The login handler is not among the objects Build makes, so I still need to check that the host's start path brings it up on its own; if it does not, the test will fail. The back-button test now really stands on the map, where the kept handler lives on, and that is where players press back. The Adjust test can no longer call splash.EnableButtons() itself, because the buttons now come on through onReady and the intro state. So it has to run frames until the "_Install" event is tracked, with a limit of 60 frames.

The crash-reporter test has one trap. SoomlaTraceback.Integrations is static, and now many tests build the splash scene, so the list can still hold entries from an earlier test. An assertion with Contains would then pass whether or not this start registered anything. I clear the list before StartGame(SplashScene.Build) so the assertions only see this run's integrations.

Build also brings up objects a given test does not care about, such as IronSourceController and the sound and social analytics dispatchers. That is the point, but it means any side effects those objects have at start now show up in every test that uses Build. It is worth checking that none of them drops popups or analytics records that the assertions here read.

The tests should pin down real behaviour. The rating prompt is asked only after reaching the map following a qualifying win. Back closes the top popup, or asks to quit, while on the map. The mapped volume event reaches analytics with its keys. The crash reporter takes in the applovin and adcolony integrations. The Crashlytics user id matches the client id. The install event is tracked once the intro enables the buttons. For that last one, checking that the count reaches 1 does not rule out a later second send, so a follow-up check that it stays at 1 after more frames would be a useful extra.